The guild join window does not show a guild's declared purpose. When a player picks a row in the guild list, they should see the leader's declaration under the list, labelled "Purpose: …". This helps players choose which guild to join. A test should cover it, including a declaration changed on the server after the window was first opened.

Today the join window's guild list shows each guild's name and total force; the test already checks the _Force text in m_GridGangs against the summed player_fight_max of the members. Nothing in that window shows the Declaration the leader set. I want a label for the chosen row, m_SelectPurpose, that reads "Purpose: " followed by the declaration. That means the server's guild list reply probably has to carry the declaration, and the client has to fill the label when a row is selected, or for the default selection when the list first loads.

For the test, I set Declaration on the gang under the Accounts lock, which matches how the force was read. I then close SociatyJoin with DefaultCloseButton, wait for MainWindow, and reopen the window through m_Town/Guild so the list is fetched again. Reopening checks that the value comes fresh from the server and is not cached on the client. The list load is asynchronous, so I poll with Run for up to 300. On failure I dump the whole SociatyJoin tree to make the cause easy to read. An empty declaration probably still needs a sensible label, and I still need to look at that.